The error-code class for DSBD, and several similar field-name and check classes, are full of casts that do nothing. Line-number attribute arguments are written as `(ushort) 8`, and arrays handed to the fast array-copy helper are cast to `System.Array`. In other files, `this` and strings are cast to `object` before calls that already take `object`. These casts clutter the code, trigger "unnecessary cast" analyzer warnings, and make the files harder to read and review. Please remove them throughout. Compiled behaviour, attribute values and method overload choices must stay exactly the same.

The `FehlerNummerDSBD` type casts an integer literal to `ushort` in the `IKVM.Attributes.LineNumberTableAttribute` on its private constructor, on `valueOf`, `getNummer`, `getValueOf` and `values`. The literals are 8, 1, 384 and 389. Inside `values`, it also casts the source array to `global::System.Array` before passing it to `IKVM.Runtime.ByteCodeHelper.arraycopy_fast`. The destination array is already passed without a cast, which shows the cast on the source is not needed. The same pattern shows up in `FeldNameDBVR`, `FeldNameDBAN`, `FeldNameDSVV` and a `PruefungEntgelt` check. There, both arrays are cast, `this` is cast to `object` for `System.GC.KeepAlive`, and `getTrimmedValue()` is cast to `object` for `java.lang.String.instancehelper_equals`. None of these casts change what the code does. They only add noise and raise redundant-cast warnings.

The work is to drop each cast and leave the expressions otherwise untouched. The one place that needs real thought is the attribute argument. Without the cast, the literal is an `int`. C# converts an int constant to `ushort` implicitly when it fits in range. All of 1, 8, 384 and 389 fit, so the attribute keeps the same value. This only holds if the attribute has no constructor taking `int` or some other type the literal would match better. I believe it has a `ushort` constructor and a table-based constructor. I still need to check the overload list before trusting the change. Any larger line number elsewhere must also be checked to still fit in `ushort`, or that site will no longer compile.

For `arraycopy_fast`, a typed array such as `FehlerNummerDSBD[]` converts implicitly to `System.Array`. The call should bind to the same overload, as long as the helper has no overload taking a more specific parameter type. That also needs a quick look. `GC.KeepAlive` takes `object`, so passing `this` directly picks the same method. For `instancehelper_equals`, the second parameter is probably `object`. If it has a `string` overload, the call without the cast could bind to it instead. I need to confirm the signature so the equality semantics do not change. I will not reformat, rename or reorder anything else. Comments, `NoInlining` attributes and the copy-on-every-call behaviour of `values` stay as they are.

A test should pin down that nothing observable moves. `values()` should still return a new array each call, in ordinal order, and changing that array must not affect later calls. `valueOf` should still resolve the exact constant names and reject unknown names. For the `PruefungEntgelt` check, the Euro and DM comparisons should still return false for an empty or null trimmed value. A reflection check that the line-number attribute values are unchanged would catch any overload-binding surprise.